The warning logger serializes the associated object, then redacts it separately inside each logging branch. That leaves a raw serialized value in the method that any later edit could log by mistake. Every use of the serialized object should get the redacted form, with the redaction done only once.

Right now the warning path builds serializedObject from LogTruncator.SafeSerializeObject(associatedObject). It then wraps LogRedactor.Redact around it separately in the no-tags branch and in the tagged branch. Both branches log redacted output today, so the written value is already correct. The trouble is that the local variable holds unredacted text, and redaction depends on each call site remembering to apply it. Adding a third branch, or reusing the value in the message, would quietly skip it.

I'll apply Redact at the point where the object is serialized, so the local is redacted from the start. Both branches then pass serializedObject as is, and the comment states that it is serialized, truncated and redacted. Redaction runs on already-truncated text, the same order as today. _consoleLogger.AddWarningToErrorLog receives associatedObject rather than this string, so it is not affected here and probably needs its own check. A test should log a warning with a sensitive field, with and without tags, and assert that the emitted property is redacted in both cases.